Custom attributes sent with a sales quote or a purchase order are not saved. A caller can create a quote or purchase order with an Attributes list. When they fetch it back by key, the attributes are not there. Products already keep their attributes, so these two sales documents behave differently, and any integration that tags quotes or POs (a rush flag, a receiving dock) loses that data without any error. Attributes given on create and on update should be persisted and returned when the quote or purchase order is read back. The API tests should check that round trip.

Today SalesQuoteWorkflow.AssignAdditionalProperties calls the base implementation and then only AssociateNotesWorkflow.AssociateObjects. PurchaseOrderWorkflow likewise holds only a notes associator and a cart workflow. Nothing in either path touches the model's Attributes collection. The quote and PO models accept an Attributes list, and the product path already persists attributes, as the existing J19 test shows through GetProductsAttributes. For quotes and POs, though, the list is simply dropped on save.

The fix follows the pattern these workflows already use for notes. I add an attribute-association dependency to each workflow, IAssociateSalesQuoteAttributes and IAssociatePurchaseOrderAttributes, and resolve it from RegistryLoader.ContainerInstance in the parameterless constructor. I also accept it as a parameter in the injecting constructors. Then I invoke its AssociateObjects alongside the notes association. I prefer this to writing attribute rows inline in the workflow because the associate-objects pattern already handles matching existing rows against the model, and it keeps the workflows thin. I still need to confirm that those interfaces and their implementations exist, or create them, and that they are registered in the container. Adding a constructor parameter also means every explicit construction site, including any unit-test factories, has to be updated. That still needs a look.

For the purchase order I have to make sure the association runs on update as well as create, since the test builds the same model twice. The second save must not duplicate the attribute row, so I want Single() to hold after the update. Entries with a Name that does not exist yet presumably get created by the associator, as they do for products; that needs checking. Keying the attribute names with Tag keeps test runs from colliding on shared attribute definitions.

In the API tests, J33 creates the quote with one attribute ("Rush" + Tag = "yes") and asserts that GetSalesQuoteByKey returns exactly one attribute whose value is "yes". The PO factory in J35_J36 gains an attribute ("Dock" + Tag = "B"). After create plus update, GetPurchaseOrderByKey must return a single attribute with value "B". Using Single() pins down both that the attribute is present and that the update did not create a duplicate. These assertions sit next to the existing key lookups, so the deactivate/reactivate and payables checks that follow remain.

Other workflow fixes go in alongside this. Product image matching now compares LibraryID rather than the entity ID. Product association tolerates a missing Type and missing primary name or key. These come with an extended J19 round-trip test; they are related hygiene for full-model posts but separate from the attribute work here.